When a media item is added to the recent-items list and something fails partway through, the lock on the recent-items database is never released. This can happen in a database query, in SubmitChanges, or while copying the saved image out of the stream. Every later call that needs that lock then hangs, and the recent-items feature, along with anything waiting on it, stops working until the app restarts. The lock must always be released when the add operation finishes, whether it succeeds or throws, and the current behaviour otherwise stays the same.

The add method calls Monitor.Enter on recentItemsDatabase and then does several steps. It queries for any existing rows with the same mediaId, deletes them with DeleteOnSubmit, and calls SubmitChanges. It then builds a new DatabaseMediaItem with the length, angle and ratio, copies the image bytes out of the stream through MediaComConverters.MSToByteArray when data is not null, inserts the item, and submits. Finally, if the table now holds more than mediaItemLimit rows, it deletes the oldest ones by OrdinalId and submits again. Monitor.Exit is called only at the very end, after all of this.

Any of those steps can throw. SubmitChanges can hit a database error, Count() runs a query, MSToByteArray can fail, and the data.Position assignments can throw on a stream that is closed. If any of them throws, Monitor.Exit never runs. The thread leaves the method still owning the monitor. Any other thread that later reaches Monitor.Enter on recentItemsDatabase, probably including the code behind GetRecentItems, then blocks for good. That is the hang I need to fix.

The usual fix is to put the whole body after Monitor.Enter inside try and move Monitor.Exit into finally. I considered replacing the pair with a lock statement, which compiles to the same pattern. I am keeping the explicit Enter/Exit because the rest of the class probably uses that style, and the smallest change that reads the same next to it is the better one here. I leave Enter outside the try on purpose. If Enter itself failed, we would not own the monitor, and Exit in finally would throw SynchronizationLockException and hide the real error. mediaItemLimit is set before the lock and does not need to move.

I am not adding a catch. Callers still see the same exceptions as before; the only difference is that the monitor is no longer left held. The database can still end up partly updated if the first SubmitChanges succeeds and a later step fails, for example when the old entry is removed but the new one is never inserted. That is separate from the locking and stays as it is. The logic inside the try, including the odd bare block around the cleanup loop and the descending orderby on the existing-item query, stays unchanged apart from indentation.

I should also check the other methods in this class that enter the same monitor, such as GetRecentItems and any clear or remove methods. If they use the same bare Enter/Exit pair, they have the same weakness and should get the same treatment, though this change only covers the add path. I also need to check that nothing returns between Enter and Exit here, which it does not, so the finally handles every exit path.

A test should make one step inside the locked section throw, for example by passing a stream that is already disposed as data so that setting its Position fails. It should assert that the exception reaches the caller, then call the add method or GetRecentItems again from another thread with a timeout and assert that it completes instead of hanging. A second test should confirm the normal path still keeps only the newest entry per mediaId and trims the list to the limit.